The dialog that appears when an unfinished kick-count session exists does not behave properly. Starting a new session keeps the old unfinished one around. The new-session and continue routes navigate relative to a dialog that has no page under it. With several active pregnancies it tries to open pregnancy selection as a page, although that is now a dialog. Cancel does nothing, so the user cannot dismiss it. Starting anew should discard the unfinished session and land on the right screen. Continuing should resume the count, and Cancel should just close the dialog.

This view model offers three choices for an interrupted session. NewSession looks up the active pregnancies. With exactly one it navigates to CountPage with that PregnancyId. With more than one it navigates to SelectPregnancyPage, and with none to NumberOfBabiesPage. The continue path navigates to CountPage with ContinueCounting set. All of these use relative paths like "DraletoMasterDetailPage/DraletoNavigationPage/CountPage". The new SelectPregnancyPageViewModel says it plainly: a dialog has no page to navigate from, so relative navigation from here has nothing to stack onto. I'll switch every route to the absolute "DraletoApp:///…" form. The triple slash matters, and the kick-history view model that used "DraletoApp://" needs the same correction.

NewSession also never clears the stored unfinished session. Later screens would keep treating it as pending. So the first thing NewSession does is set Application.Settings.KickData.CurrentKickSession to null. For several pregnancies, SelectPregnancyPage is now a dialog built from Parameters holding PregnancyStats and IsKickHistory. So I close this dialog and open that one through ShowDialog with the pregnancies and IsKickHistory false. When IsKickHistory is false, the selection dialog adds its own "not listed" row and navigates to CountPage or NumberOfBabiesPage by itself. That means this view model doesn't need to await a result. Close and ShowDialog probably come from the dialog base class, and I still need to confirm their exact behaviour. Cancel currently has an empty body and should simply call Close().

Tests should pin down several things. After NewSession, CurrentKickSession is null whatever the pregnancy count is. One pregnancy routes to the absolute CountPage address with its id, and zero routes to the absolute NumberOfBabiesPage address. More than one closes this dialog and opens SelectPregnancyPage with IsKickHistory false and the same pregnancy list. The continue path uses the absolute CountPage address with ContinueCounting. Cancel closes the dialog without navigating.